This report file carries a long block of using directives for namespaces it no longer needs, such as logging, external services, print-form preview and filter buttons. The leftovers clutter the file and hide its real dependencies. The file should import only what it still uses, and it must build as before.

The report file in the LormeVan.UI.Reports namespace opens with many using directives. Among them are LormeVan.AccountingSoft.BusinesLogic, LormeVan.Common.Logging, LormeVan.Common.Types, LormeVan.External, LormeVan.UI.Core and its FastReports, ReportTotalSum and ReportColumnHeaderContextMenu sub-namespaces, the print-form preview namespaces, the DataGridViews and FilterButtons components, the Common extension namespaces, and TeltaRexResources. The cleanup is going on across the UI at the same time, with other forms dropping unused usings as well. I plan to keep FastReport, FastReport.Preview, FastReport.Utils, LormeVan.BusinesLogic, LormeVan.Database, LormeVan.UI.Components, Krypton.Toolkit, System.Data.SqlClient and the core System namespaces.

The risk is extension methods. A using that appears unused can still supply an extension method or an ambiguous type name, for example the System.Data extensions or the Common.Extensions namespace. I will rely on the compiler rather than guesswork: after trimming, the project has to build cleanly. Behaviour should not change, so a successful build plus a quick run of the report is the check. Leftover types in other files that still depend on these namespaces are probably unaffected.